The statistics dashboard does not work with the current Quatero.Basis library. Its settings button should open the defaults tree at the boss-desk ("Chefknopf") branch, with the standard tree configuration. The notice after saving the Excel exports should show with a single OK button. Both matter because users reach them directly.

Today `Einstellungen_Click` calls `VorgabeApp.OpenVorgabewerte` with `VorgabeParentNode.Auswertung` and `VorgabeBaumConfigFile.Standard`, then reloads the evaluations via `drpAuswertungenSetzen`. The dashboard's settings belong under the `Chefknopf` node, and the standard configuration member is named `VorgabeBaumConfigStandard`. So I switch the node and use that enum name, and keep the "Dashboard" key, the `True` flag and the reload as they are. Whether `Auswertung` and `Standard` still exist in the library probably needs a quick check, but they are not what this screen should open either way.

The export branch shows its confirmation through `Forms.EvrovanMsgBox` with `EvrovanMsgBoxStyle.OKOnly`. A bare `Forms` is probably ambiguous next to `System.Windows.Forms`, so I qualify it fully as `Quatero.Basis.Forms.EvrovanMsgBox`. The style name for a single OK button is `ButtonOKOnly`. The message text and the saved path stay unchanged. Other callers in the project that use these old names still need a look. A test should at least confirm that the project builds and that the settings dialog opens at the Chefknopf branch.